When the system backup runs, only the log files sitting directly in the log directory are copied. Any logs kept in subfolders are silently left out, so the backup is incomplete. The backup should include every log file under the log directory, with each one keeping its subfolder location inside the backup's log folder.

The backup routine gathers log files with `Directory.GetFiles(logFolder)`. That call only looks at the top level of `TaxRunning.Global.Log.LogFileDirectory`. Each file is then copied into `Log_<stamp>` using only `Path.GetFileName`. Anything in a nested folder is never listed, so it is never backed up. I want to enumerate with `SearchOption.AllDirectories`. If I kept `GetFileName` for the target, though, logs with the same name in different subfolders would collide and `File.Copy` would throw. So each target needs to keep its path relative to `logFolder`.

To get that relative path, I take the substring after `logFolder.Length` and trim any leading directory separator. The trim matters because the configured folder may or may not end with a separator. Since files can now land in nested directories, I create each target's parent directory right before copying. That also covers the `logTarget` root, so the separate upfront `CreateDirectory` call is no longer needed. The progress bar's maximum already uses `logFiles.Length`, so it will count the nested files too. Empty subfolders will not be reproduced in the backup, which is fine.

A test should put log files at the top level and in a nested folder, including two files with the same name in different folders. It should then check that each file appears at its matching relative path under `Log_<stamp>`, and that the progress maximum equals one plus the total file count.